The recorder stores a lap as soon as it starts, with no lap time until the lap ends. The preview and recent-lap lists already include that unfinished lap, and so does the lap count, which gives a misleading picture. Only finished laps should appear and be counted.

Today GetRecentLaps filters telemetry laps by track, car and, unless includeInvalidLaps is set, validity. It then orders them newest first and takes count. A lap that is still being recorded has a Timestamp but no lap time, so it is the newest row and lands at the top of the list. That pushes a finished lap out of the preview window. GetLapCount in RaceEngineerRepository uses the same filter, so it counts the lap too. I'll add LapTimeMs > 0 to both predicates. I won't add a separate "finished" flag, because the missing lap time already marks an unfinished lap, and the docs will say "finished laps". I'll leave the id-based GetTelemetryLaps(track, car) overload alone, so it still returns the recording lap.

For tests, I'll insert a lap with no lap time that is newer than the others. GetTelemetryLaps by name should still return latest and first. GetLapCount should stay at 1 and 2. The id-based overload should now list the recording lap first.